The task-item status buttons and the document-comment status buttons no longer compile. The shared control library and the task library now use different names for the button style, background style, text and image alignment, colour style and task-status-type values, and this code still uses the old ones. It also reaches some of these types through an unqualified SipSimpleButton path. I want both button classes to build against the current libraries and to look and behave as before: the same flat or image-only look, the same text and image placement, and the green highlight on the intended status type.

Today the TaskItemStatButton constructor sets its style, alignment and colour from constants such as SipSimpleButtonStyle.eFlat, SipButtonTextAlign.eTextRight, SipButtonImageAlign.eImageLeft and ColorStyle.eGreen. It reaches them through the short SipSimpleButton path. It gives the button the green style when the status type is TaskStatType.External. DocCmtStatButton uses eOnlyImage, and both classes use SipToolButtonBGStyle.WithBackGround. The related files are being moved to the same kind of names. Their alignment values become left, the arrow style becomes arrowDown, the read states become lowercase ReadStatus members, and the start-mode and task-status members become words like TaskProject, Finish and NotRelevant. So this code is probably failing only because it refers to members that are no longer declared under those names.

I am mapping each old value to the member that now holds that meaning. Flat becomes normal, the background setting becomes style, right-of-image text becomes rigthOfImage, left image becomes left, green becomes green, and the image-only style becomes image. I am also writing the full Common.Controls.SipSimpleButton path, as the AddFldTabCol code already does, rather than adding an import, so that the name cannot resolve to something else. The spelling rigthOfImage is odd, but I have to use it exactly as the library declares it. I still need to check that normal really gives the flat look and not some other default.

The riskiest spot is the colour condition. External has no counterpart of the same name any more, and I am pointing the check at TaskStatType.Regular. I need to confirm in the task library that Regular is the member that used to be External, so that the green highlight stays on the same statuses and does not move to a different group. Everything else in both constructors stays the same: the name prefixes, docking, the width of twice the measured text, the height of 22, the tooltip text and the icon thumbnailing.

Other callers of the renamed members, such as the FormPatentView handlers that call SetChecked, are being updated alongside this. Anything else that still uses the old names needs a look. A test should build a TaskItemStatButton for a status of the green type and one of another type, and check that only the first has the green colour style. It should also check that the button style, text alignment and image alignment match the intended values, and that a DocCmtStatButton comes out image-only at 22 by 22.